Finishing a race in sixth place, behind all five AI cars, should pay nothing. Today the reward screen instead shows and pays whatever was earned in the previous race, so a player who wins and then comes last is paid twice. Separately, the player's highlighted name colour is set with 0–255 values where the colour type expects 0–1, so the intended gold tint is not what actually appears.

In CompleteTrigger the player's finish is handled by a switch on AiCount. When five AI have already crossed the line, no case matches, so no row is filled and RewardCashAmount is never assigned. Because it is a static field, it keeps the value from the last race, for example the 1000 from a win, and that stale amount is what gets shown and paid. I am resetting RewardCashAmount to 0 in Start, next to the existing CanShowNextRace reset, so each race begins with no reward and a sixth-place finish correctly leaves it at 0. I prefer this to adding a default branch to the switch, because the reset also protects any other path that reads the field before it is set. The colour C uses new Color(255, 210, 0), but Unity's Color takes floats from 0 to 1, so I change it to 1, 210/255, 0.

The colour assertion in the tests has to match the new value. I am also extending the win test: after the move to _Scene02, all five AI finish before the player. The test should pin Cash at 2000, meaning the two earlier wins were paid and this race added nothing, and RewardText showing "0".